The code that builds the per-version folder and database paths for BelveNex 4.0 through 11.0 is hard to read and easy to break. The folder variables are numbered off by two from the version they hold: path2 holds the 4.0 folder, path3 the 5.0 folder, and so on up to path9 for 11.0. The database variables db4 through db11, though, match their versions. Anyone editing this block can easily pair a database with the wrong folder. The folder names should match their version numbers, and each version's database path and behaviour should stay exactly as it is now.

Right now the method checks that folderPath exists, then builds eight folder paths, one for each of "BelveNex 4.0" through "BelveNex 11.0". Then it builds a database path for each by joining "belvenex.db3". The folder variables run from path2 to path9. The database variables run from db4 to db11. So db4 comes from path2, db6 from path4, db11 from path9. Today every pairing is correct. But path4 holds the 6.0 folder while db4 points into the 4.0 folder, and that invites a slip. A later edit that writes Path.Combine(path4, ...) for db4 would quietly point at the wrong version. Per the comment that follows, that would enable the wrong radio button and put the wrong path in its Tag.

I am renaming the folder variables so each one carries its version number, path4 through path11. Each db line then reads dbN from pathN. I am keeping the current spelled-out style rather than moving to an array or a loop over version numbers. This is a readability fix only, and a loop would also change how the later code reaches each db variable. That code probably uses db4 to db11 by name to set each button's Enabled and Tag. Keeping those names means it needs no change. The string literals and the file name stay the same, so the computed paths do not change.

I still need to look through the rest of the method for any leftover use of path2 or path3. Those names will no longer exist, and the compiler would flag them. Also, path4 through path9 are reused with new meanings, so I have to check that nothing beyond these db lines still refers to them. A rename like this would compile and quietly shift every version by two. A test should pin down that each version's radio button enables only when belvenex.db3 exists in the matching "BelveNex N.0" folder. It should also confirm that the button's Tag holds that exact path.